A freshly constructed LabObjectChem's labRongQi and chemContainer don't know which lab object owns them. Worse, after copying state from another LabObjectChem, the adopted chemContainer still points back at the source object. Every owner must be wired correctly so container code and tests can reach the real owner.

The LabObjectChem constructor currently creates a bare LabRongQi and ChemContainer, leaving their labObj back-references null. Any caller that needs the owner has to set both by hand; the old test helpers did exactly that after new LabObjectChem(). The copy-from path has a second problem. It takes the other object's chemContainer by reference, while labRongQi only receives field-by-field values. So after a load, the container this object now holds still has labObj pointing at the source object, not at this one.

I'll set labObj = this in the constructor through object initializers, and reassign chemContainer.labObj = this right after adopting the container in the copy method. labRongQi keeps its own instance, so its back-reference from construction stays valid. I'm keeping the shared reference rather than cloning the container, because the copy method is built around that sharing. The catch is that the source object loses its link. That's probably fine, since it is a throwaway during loading, but I should still check callers. A test should assert that a loaded object is the same instance as its chemContainer.labObj.